Load Data on the flight chart cannot redraw a saved flight from its report: no recorded chart frames are kept beside the report. When a flight report is saved, the recorded frames should be stored with it, so a past flight's chart can be reloaded and redrawn later.

Right now, saving a report builds the PDF name from time, icaoDep and icaoDes. It then copies temp\flightchart.csv into Flight Reports under the same stem. Nothing else from the recording goes along with it. Form6.flightchartfile used to be overwritten with the png path when a report was opened, so it never named a data file. The recorder now writes temp\flightchart.flg beside the CSV. It starts that file empty when counterFlightChart is 0 and appends a frame each time it writes a CSV row. So on save I set Form6.flightchartfile to the .flg path that goes with the PDF name. I also copy temp\flightchart.flg next to the CSV, inside the same try, so a failure shows up through the existing catch.

The png path now lives in Form6.chartpngfile, and FlightChartLog loads its image from there. I still need to check that no other caller reads flightchartfile and expects a png. One edge case: File.Copy fails if the .flg already exists, the same way the CSV copy already does. A test should load the saved .flg through button3_Click. It should pin that counterFlightChart and the chart width both equal the number of lines in the file, and that nearly every column gets drawn.